When the probe of an angled beam is turned, for example by changing its skew angle, its A-scan window does not come back to the times it had before. It comes back shorter and earlier, by the cosine of the beam's refracted angle. The window should come back to exactly the start and range in time it had before the operation, whatever the beam's refracted angle is.

Before the operation, the code backs up the A-scan window as depths, StartInDepth and RangeInDepth, in AScanWindowParameters. Those depths are read at the beam's refracted angle. The constructor, though, always sets RefractedAngle to 0.0, and the comment says so. When the backup is restored, the saved depths go to SetInTime with that zero angle. A depth taken at 60 degrees and turned back to time at 0 degrees gives cos 60 of the original time, so a 10 us start comes back as 5 us. I could store the window in time instead. But the depth-based backup and the SetInTime path already expect an angle, so the smaller fix is to keep the angle the depths were measured at.

I'll add a refractedAngle parameter to the AScanWindowParameters constructor. At the backup I'll pass the first initial context's BeamPositioning.RefractedAngle, falling back to 0.0 when there are no contexts. I'm assuming the window's depths are read at the first beam's angle. Having more than one context with different angles probably needs a closer look. A sibling class has the same backup and struct, so it needs the same edit and an updated comment at its SetInTime call. The test should set a 60 degree conventional beam with a 10 us start, change the skew, and check that StartInTime returns to 100000 and RangeInTime to 200000.